Several bubble-point property engines name the input of their "FromBubblePoint" overrides `dewPoint_F`, even though every one of these methods reads a bubble-point table keyed on saturation temperature in °F. The abstract base class has the same problem: some of its declarations call that argument `pressure_psia`. Some files carry comments apologising for the mismatch. The names mislead readers and anyone passing named arguments, and they invite mixing up dew-side and bubble-side data. I'd like these parameters named consistently for what they are, with the workaround comments gone and no change in behaviour.

In this engine, every bubble-point override takes a parameter called `dewPoint_F` and passes it straight to `GetValueFromTemperatures` together with one of the `VariedBubblePoint...` tables. That holds for density, dynamic viscosity, enthalpy, entropy, Prandtl number, pressure, specific heat, surface tension and thermal conductivity. The lookup is a temperature lookup on bubble-side data, so the value is a bubble-point temperature in °F. Only the name says "dew". The pressure-keyed methods, such as `CalculateEnthalpyFromPressure_btuLBM` and `CalculateBubblePointFromPressure_F`, already use `pressure_psia` correctly, so I leave them alone.

The cause is probably copy-paste from a dew-point engine. The abstract base makes it worse. Most of its declarations use `bubblePoint_F`, but `CalculatePressureFromBubblePoint_psia` and `CalculateThermalConductivityFromBubblePoint_btuHOURFTR` use `pressure_psia`. Other engines have grown comments like "despite the dewPoint_F name, this reads the bubble table" to explain the mismatch. Explaining a bad name in a comment is worse than fixing the name.

I will rename the parameter to `bubblePoint_F` throughout. That matches the name most of the base declarations already use, and it keeps the `_F` suffix convention for units. I considered a more neutral name such as `saturationTemperature_F`, which would also describe the value correctly. It would mean touching every abstract declaration, though, and it would break with the `...FromBubblePoint` naming in the method names. Matching the existing majority is the smaller and more coherent change. I also considered keeping the names and adding doc comments everywhere, which is what the other files did. I'm rejecting that because it leaves the trap in place for anyone using named arguments or reading the signature in an IDE.

The change is purely a rename, so the method bodies call the same tables with the same value and behaviour does not change. C# does not require override parameter names to match the base. Callers that use named arguments bind to the name declared on the static type they call through, though. That is probably the abstract base, which is why the base's two `pressure_psia` declarations need fixing too. Otherwise a named call could still say `pressure_psia:` for a temperature. I should search for call sites that pass `dewPoint_F:` or `pressure_psia:` to these methods, because those would stop compiling once the names change.

Beyond this file, the same rename applies to the sibling bubble engines, including the R410A engine with its XML `<param>` tags, and to the abstract base. The explanatory comments in those files should go. The `<param name=...>` entries must be updated to match, or the compiler warns about documentation that does not match the parameter. Dew-point engines keep `dewPoint_F`, because there the name is correct.

Since nothing numerical changes, existing property tests should pass untouched. A useful extra test would call each bubble-point method on a concrete engine through the abstract type with the named argument `bubblePoint_F:`. That fixes the abstract base's parameter name in place, so a later regression there to `dewPoint_F` or `pressure_psia` fails at compile time. A spot check that a known saturation temperature still returns the tabulated density and pressure confirms the right tables are still used.